In RecordingHost, the recording start path and the stop-and-save path each copy App.Memory into a local variable named `torveto`. The variable serves no purpose and its name is unclear. It should go so that both paths read App.Memory directly, with behaviour unchanged.

At the point where RecordingHost creates the session, it assigns App.Memory to a local `torveto` and immediately reads `torveto.Meeting` to construct the MeetingNotesSession with App.Ai. After `await session.StopAsync()` it does the same thing again before calling `torveto.SaveMeeting(...)` with a SavedMeeting built from `_startedAt` and the current time. The alias is used exactly once in each place. Its name matches the root namespace (Torveto.Services.Memory) rather than describing the object, so readers may mistake it for a namespace. Inlining App.Memory removes that confusion.

Another option is to rename the local or lift it into a field. That adds state without a reason, because each use is a single read. One detail matters in the stop path. The local was assigned after the await, so inlining still reads App.Memory at that same moment, just before SaveMeeting. No other code changes. A test only has to confirm that starting and then stopping a recording still saves the meeting through App.Memory.